The emote viewer test can leave the shared game state dirty when it fails. If any check fails partway through, the asset list name stays set and the screen is never closed. Later tests that share the frame loop then start from the wrong state and fail in confusing ways. The failure itself also reports poorly: the first failed step stops the test, often with no log text attached. I want the test to always clean up after itself and, when it fails, to report everything it saw, including any errors the game logged, in one message.

Today the test drives the debug emote viewer with hand-written frame loops: up to 10 frames waiting for the asset bundle manager to be standby, 60 waiting for `SQ_Debug_EmoteCtrl` to appear and reach `INPUT_WAIT`, and 30 waiting for it to come back after loading. Around this it swaps `Console.Out` for a `StringWriter` and restores the original writer in a `finally`. Every step is an `Assert` in the middle of the flow. After the `finally` it checks the mode again and that the captured log has no "Exception:". Only then does it reset `SVO.fileListName` and call `ScreenRun.Finish(data)`.

That ordering is the real problem. Any failed assertion throws past the reset and `Finish`. The `finally` only puts the console back, so `fileListName` stays "v1" and the screen is left open. These screen tests probably share one frame loop, since the battle tests sit in the "Unity frame loop" collection. One failure here can therefore cascade into others. Also, because the early asserts carry no log, the first symptom hides the cause. A missing menu entry says nothing about the exception that made it go missing.

My fix is to move both cleanup steps into the `finally`. I will also switch the test to the shared `ScreenRun` helpers, as the battle tests now do with `ScreenRun.Start` and `ScreenRun.RunUntil`. I'll use `RunUntil` with the standby check and with the viewer condition. In that lambda I assign `viewer` while testing it, so the loop and the lookup are one step and not two. For the log, `ScreenRun.KeepLog` and `ScreenRun.Errors` replace the manual console swap. `Errors` probably gathers what the game reported, in place of a raw scan for "Exception:". With the swap gone, the `using System` import is no longer needed. I keep the per-test counts out of this file, and whatever limit `RunUntil` applies is its own business.

Next, I restructure the body so it collects results before judging them. The menu tap becomes a `menu` flag. Finding exactly one "c00009psb" button, tapping it and tapping `m_LoadButton` become a `loaded` flag, short-circuited so an empty list does not index out of range. The timeline labels are read with `?.` so a missing `EmotePlayer` gives null and not a throw. The close and the two input-enable taps become `back`. After five more frames I take the error text once. Then I assert in order: listed and loaded, labels equal to "wave", back in `INPUT_WAIT`, and the error text empty. Each message except the labels check carries the errors.

Some cases can still throw. If the viewer never appears, `viewer` is null and the later calls on it fail with a null reference. If `m_CharEmoteBases` is empty, indexing it fails too. I accept both, because the `finally` now guarantees cleanup either way. Those failures should be rare next to the ones the flags catch. `Launcher.Tap` still reports failure as a bool, so folding the taps into flags loses nothing.

The test should still pin down the same behaviour as before. The downloaded character is listed and loads, its main timeline labels are exactly "wave", and the viewer returns to `INPUT_WAIT` after closing and toggling input. Nothing is logged as an error along the way. What it adds is that a failure in any of these leaves `fileListName` empty and the screen finished for the next test.